Setting a closing balance on an account's balance, for the whole year or for one period, currently has no way to be saved, and each period's unknown ledger entries (the change the booked entries don't explain) are dropped when a balance is read. I want set closings and set unknown amounts stored, so that reloading gives back what was set. The booked debit and credit must stay untouched, and periods the user didn't change must keep their own changes. Auditors enter closing figures from statements, and these have to survive a reload.

When a TBalance is read, the loop over the periods adds up Debit, Credit and Unknown for the year and builds a running Closing. Each TPeriodBalance, however, is created with only the running closing, the period's debit and its credit, so the period's unknown amount is lost. SetClosing can change a closing in memory, but nothing writes it back. The storage keeps debit, credit and unknown per period, not a closing, so a closing has to be turned into an unknown amount before it can be saved.

To do that I need to know which closings were actually changed. Comparing against a recomputed value is not reliable, so I will record the closing as read: FReadClosing on the balance, and the same on the period balance. The period also needs to carry its unknown amount, so its constructor takes a fourth argument, which the reader passes as PeriodUnknown, and it gets a setter for that amount. The static AddOrModify(IBalance, TAccountsDatabase) then walks the periods with a running total that starts at the opening balance. If a period's closing differs from its read closing, its unknown becomes the closing minus the running total minus that period's booked debit plus credit. Otherwise the period keeps its current unknown, which covers a value set directly. The running total then moves on by booked plus unknown.

I considered having a changed period's difference offset in the next period so that later closings stay fixed. I rejected it because a later period may carry its own deliberate change, and the intent is that later periods keep their changes and shift with it. A changed year closing is applied last: the gap between it and the running total goes into the last period's unknown. If there are no periods, the year closing is silently ignored, and I accept that for now. The in-memory closings of later periods are not recomputed, so callers should reload the balance after saving.

Writing uses DB.AmDb.SQL_ModifyPeridoBalance(false), formatted with the one-based period column number, and passes the opening, the booked debit and credit, the computed unknown and the balance's FUniqueId for every period. The debit and credit go back exactly as read. I will also add GetAccountUniqueId as a method alongside the property.

The test should book 100 in January, set the year closing to 150, save and reload. It should then check a closing of 150, a total unknown of 50 sitting in period 11, and a debit still at 100. Next it should set period 1's closing to 120 and period 3's unknown to 5, save and reload. Period 1 should close at 120 and period 3 at 125, and the year should close at 175, because the earlier 50 in the last period is kept.